The point-around-a-centre helper sits in SurvivalObjects, while LevelScenes.NearSpawn repeats the same angle-and-distance formula inline. Other scene builders and tests that need placement around an arbitrary point cannot reach it cleanly. The formula should live in one shared place next to NearSpawn, and existing callers should use it.

Right now SurvivalObjects.Around takes a centre, degrees clockwise from +z and a distance, and returns centre plus (sin, 0, cos) times distance. LevelScenes.NearSpawn does exactly the same maths, but with the SpawnPointIntroduction position as the centre. I want to move Around into LevelScenes and have NearSpawn call it with the spawn position, so the formula exists only once. I'm not leaving it in SurvivalObjects with LevelScenes depending on it, because NearSpawn and the spawn lookups are general level helpers and belong in LevelScenes.

Once it moves, every caller has to change. That means BuildQuarters and BuildShelter in SurvivalObjects, and this survival test, which stands the player at the Shelter at 180 degrees and 2.5 units, where BatteryRechargeArea1 is built. I still need to search the project for any other uses of SurvivalObjects.Around. The positions come out identical, so the helmet-recharge test needs no new assertions. It should keep passing, which confirms the player still lands inside the recharge area.